The sub-object class still pulls in namespaces it no longer uses, among them Facebook, the Lua framework and the UI framework, and it reaches collision and config through old qualified names. It should build against the trimmed set of modules, without those SDKs.

Today the sub-object file imports Facebook.Unity, UEngine.LuaFramework, LuaInterface, UEngine.UIFramework, UnityEngine.UI, BD and Lev. Ground movement calls UEngine.UECollision.ObjectGroundMove, and GetEffectLvl reads the config as BelraVex.UEConfig from UEGlobal.GetConfig(). Collision is now a global UECollision class that works from the world's height map, so the old namespaced path has to go. The config is probably meant to be the UEConfig reachable through the remaining usings. Keeping shims for the removed modules would only preserve dependencies we want dropped, so I remove the usings and unqualify the two references. The sibling state-machine file gets the same cleanup.

BelraVex.EffectLV stays qualified, since that enum still belongs to BelraVex. I still need to check that UEGlobal.GetConfig() returns the unqualified UEConfig and that nothing else here uses a type from a dropped namespace. The main check is that the file compiles. Beyond that, a sub-object moving with TraceGnd should snap to the height-map ground, and should keep its height when no map is loaded.